Saving heading properties on a Tender project misbehaves in several ways. If the Units box is left empty, the save throws instead of treating the value as zero. The same happens when applying document-level unit defaults to sub-headings and their responses. When a tender field check rejects the input, the screen is still rebound, so the user's entries and the reason for the rejection are lost. Users without Manager rights on a heading can still save it. After some saves the rebound screen seems to show stale heading data. The save should be reliable and respect permissions.

Today the save handler builds a Project and a Heading from the hidden ProjectID and HeadingID values. It then switches on the project type. For a Tender it calls SaveTenderFields and then always calls BindTenderFields. SaveTenderFields runs some date and checkbox checks first, such as the one on chkReqDateShow and chkReqComDate. Those checks probably show a message and return early when something is wrong. The caller cannot tell that this happened, so it rebinds anyway. That overwrites what the user typed and likely hides the message.

I want SaveTenderFields to report whether it got past its checks. Changing its signature to return a bool would mean touching every return path, and I am not sure of all of them. A private field, m_bFieldsSaved, is simpler. It is set to false on entry and to true just before oHeading.AddToHistory(), which is where the actual writes begin. Any early return before that point leaves it false. After calling SaveTenderFields, the handler returns if the flag is false and skips BindTenderFields. The downside is that the result lives in instance state and not in the call. That is acceptable here because the control handles one postback at a time.

The empty Units crash comes from Convert.ToDecimal and Convert.ToInt32 being called on txtUnit.Text with no guard. An empty string throws a FormatException. In each of those places I treat "" as 0. That covers the heading's Unit, the Units on each response of the heading, the document's UnitDefault, and the Units pushed to the responses of sub-headings and child headings. I only guard the exact empty string. Whitespace or non-numeric text will still throw. Probably a validator or numeric input already limits what can be typed, but that still needs a look. UnitDefault keeps Convert.ToInt32, so a decimal typed there would still fail the same way as before.

For permissions, the handler should stop before doing any work if RoleManager.IsEnable(UserID, HeadingID, Permisson.Manager) is false. I place the check after the Project and Heading are built and before the project-type switch. That way no branch, including Contract, can write anything. The return is silent. If users need feedback, that can be added later, but blocking the write is what matters now.

In the other save path, which ends in "Rebind the screen", the existing oHeading object was changed during the save. It may not reflect what was actually stored, for example computed or normalised values. Reloading it from HeadingID right before the rebind makes the screen show the stored state. This costs one more load, which is cheap next to the save itself. I also need to check that nothing after the reload relies on unsaved changes to the old instance.

Tests should pin down several cases. A Tender save with an invalid date combination must leave the form as entered and must not call BindTenderFields. A save with an empty Units box must store 0 on the heading and its responses, and must not throw. The document default path with an empty Units box must set UnitDefault and the descendant response Units to 0. A user without Manager permission must not change the heading at all. A valid save must rebind with values read back from storage.